The main view model's code describes list refreshes and note opening with names that contradict each other and what they actually do. Some callers ask the list refresh to "reset" the selection and others to "preserve" it. Vault notes are opened through a flag called "template", even though templates open by a separate route. Dashboard items are built as "pinned and unflagged" when they are really project documents, not vault ones. Stale imports add to the clutter. The names should state plainly what happens, so that readers and future callers don't pick the wrong mode.

MainViewModel is a partial class spread over several files, and each part has drifted in how it talks to the same helpers. The filter and sort handlers (OnOnlyMarkedChanged, OnStatusFilterChanged, OnSortByStatusChanged) call RefreshList(resetSelection: true). The sharing handler calls RefreshList(preserveSelection: true). The selected-node handler calls RefreshList() with no argument at all. Two opposite boolean names for one concern means the reader has to look up RefreshList to learn which way each call goes. One positive name, keepSelection, settles it: the filter and sort handlers pass false and the sharing handler passes true.

In the selected-node handler I also want the choice written out rather than left to a default. Moving to another node should not carry over the old list selection, so I pass keepSelection: false explicitly. I still need to check what the current default of RefreshList is, so I know whether this call changes behaviour or only spells it out.

The open routine is worse. It dispatches on a two-character key prefix. For "v:" it passes isTemplate: true to Editor.OpenNoteAsync, and for "n:" and "p:" it passes isTemplate: false. Templates never go through that flag, because "t:" goes to OpenTemplateAndFoldersAsync. So the flag really means "this is a vault note", and the name misleads anyone reading the call. I rename the parameter to isVault in the editor and update all three calls. "p:" keeps its isProject: true.

ToNoteListItem has the same problem. Its flagged and pinned parameters become vault and project. The dashboard's factory then reads as vault: false, project: true, and I reword the comment next to it to match.

While I'm in these files I drop the using directives that no longer seem to be referenced. That covers the Bootstrap and Features namespaces, Core.Platform, Core.Security, Core.Util and Core.Headings in the view model parts, plus a few in views and settings code. The compiler will tell me if any were still needed. There are probably other callers of RefreshList, OpenNoteAsync and ToNoteListItem in files I'm not touching here, so a full build has to pass before this is done.

Tests should pin down the behaviour the names now promise:
- Changing the status filter, the only-marked toggle or the status sort clears the list selection.
- A sharing change keeps the current selection.
- A "v:" item opens in vault mode.
- "n:" and "p:" items do not open in vault mode, and "p:" items open as projects.
- Dashboard list items come out as project items, never vault ones.